When loading a crawler setup file, or instantiating providers, connectors and components from it, any exception leaves the initialization log unbalanced. A "begin" step is written, but no matching "end" ever appears, so the log does not show which step failed. The exception should still reach the caller unchanged, as tests of setup errors expect. But each started init step should always be closed in the log, and marked as failed when something goes wrong.

Right now Import writes its init-begin line and then opens the file and deserializes the CrawlerSetupDescription inside nested using blocks. It calls Logging.WriteInitEnd(true) only if that succeeds. InstantiateAndBind has a similar shape, with three phases in one long method: providers, connectors, components. Each phase starts with WriteInitBegin and finishes with WriteInitEnd(true). If a file is missing, the XML is malformed, or a component references an unknown connector (which surfaces as a CrawlerException), the exception leaves the method and the open init line never gets closed.

For Import, I'll wrap the stream and deserialize block in try/catch. The catch writes WriteInitEnd(false) and rethrows with a bare throw so the stack trace is kept. For instantiation, I'll split the three phases into private methods: InstantiateProviders, InstantiateConnectors and InstantiateComponents. InstantiateAndBind then calls them inside a single try/catch that does the same thing. I could instead put a try/catch in every phase, but that repeats the pattern three times. One wrapper is enough because only the phase that was running has an open begin line. Phases that already finished have logged their end. A failure in the middle of a phase therefore closes exactly the one open step.

One edge case needs care. If WriteInitEnd(true) itself threw inside a phase, the catch would log a second end. That seems unlikely, so I accept it. A test should build a topology that references a missing connector and assert that a CrawlerException naming it still propagates.